The Android project no longer builds against the shared SyraZo.Native interfaces. Enum members were renamed there (air data server, air data kind, update result, watch model, watch data), and the Android air data manager still uses the old names. The manager also is not registered with Xamarin.Forms' DependencyService, so shared code cannot resolve it at run time. Please bring the Android air data manager in line with the current shared names and make it resolvable through DependencyService, keeping its current behaviour.

Today AndroidAirDataManager refers to AirDataServer.DOCOMO and AirDataServer.AWS, to AirData kinds like DSTRULE, LEAPSECOND, WATCHSOFT, GPSMAP, GPSFIRM_SONY, GPSFIRM_DORDARIO, BLEFIRM and SOTBWATCHSOFT, and to UpdateResult.NoUpdate and UpdateResult.Error. The shared enums have been renamed, so none of these names resolve any more. The rest of the Android project has the same problem: WatchModel.INVALID is now Unknown, the model names lost their brand prefixes, and WatchData and WatchDataCannotTransmitReason members changed. I'm handling this file together with those, but the work here is local.

The AirDataServer property is the one place where the meaning of a rename matters and not just its spelling. The pref only holds a flag, read with IsUseAirDataAWSServer and written with SetUseAirDataAWSServer. The getter returns the AWS value when the flag is set and the other server when it isn't. I'm mapping the AWS side to AWS_S3 and the non-AWS side to Azure. That keeps the flag itself unchanged: true still means AWS, so existing installs keep their stored choice. The setter's switch follows the same pairing. Azure clears the flag and AWS_S3 sets it. Any other enum value falls through and leaves the pref as it is, which is the current behaviour and which I'm keeping. The nearby comments still talk about DOCOMO and AWS, so their wording needs a look so it doesn't mislead.

For the version listing, the if/else chain over airData only swaps names: Dst, LeapSecond, WatchSoft, Map, SonyFirm, DordarioFirm, BLEFirm, SOTBWatchSoft. Each branch keeps its loading logic. The DST branch still reports its version as always enabled. Watch software still yields one entry per protect ID that has data. The firmware and map branches still pair each version with whether its setting exists and is enabled. I'm not touching the branch order or the null checks. In the upload callback, SuccessUpdate still maps to Updated. SuccessNoUpdate now maps to AlreadyUpToDate, and every other result maps to Failed, which keeps the same three-way split.

The other gap is resolution. Shared code gets platform services through DependencyService, and the other Android managers are being given an assembly-level Xamarin.Forms.Dependency attribute naming their type. AndroidAirDataManager needs the same, placed above the namespace. I considered registering these types by hand at startup instead. The attribute is what the sibling classes use and it keeps registration next to the type, so I'm using it here too. Those siblings also get a `SyraZo` alias for Com.Dordario.Syrazo.Application.SyraZo because of the clash with the root namespace. This file already uses the fully qualified application name, so it probably doesn't need the alias.

One edge case is that the getter can only ever return AWS_S3 or Azure. If the shared enum gains or already has other servers, setting one of them and reading it back returns whatever the flag last held, not the value that was set. That was true before as well. Another is that DependencyService needs a usable parameterless constructor to build the instance. I need to check that AndroidAirDataManager's constructor and its ServiceWrapper use still work when it's created that way rather than by hand.

Tests should pin down the round trip: setting Azure reads back Azure, setting AWS_S3 reads back AWS_S3, and an unrelated value leaves the previous reading in place. For the upload result, each FileUploader result should produce Updated, AlreadyUpToDate or Failed. DependencyService.Get for the air data manager interface should return a non-null AndroidAirDataManager. A quick check that each AirData kind reaches its own branch would catch a name wired to the wrong loader.